The region-viewer colour cache for single-owner regions uses a hard-coded 6 in several places: for the array size and for each LocalPlayerID modulo. These must always agree with the game's maximum player count, but nothing ties them together. Use one shared player-count value, so a future change to that limit cannot leave the cache indexing out of step.

Today MeepleSlot picks a cached MaterialPropertyBlock from GameInstance.m_RegionViewerSingleMaterialPropertyBlocks by taking aOwner[0].LocalPlayerID % 6. It does this twice: once to read the block and once to store a newly built clone. GameInstance sizes that same array as new MaterialPropertyBlock[6]. The three sixes are independent literals. The intent is that the cache has one slot per possible player, with IDs wrapping so that 0 and 6 share a block and a colour. If the player limit ever changes and only some of the literals are updated, the modulo could exceed the array bounds or fold distinct players together.

I want all three sites, and the comments describing the indexing, to refer to GameManager.MAX_PLAYERS. Its value is 6, so behaviour stays identical: the same slots, and IDs 0 and 6 still share a slot. I'm referencing the shared constant rather than using the array's Length, because the comment and the GameInstance field declaration both speak in terms of the player limit, which reads more clearly. A quick check worth keeping is that the array length equals MAX_PLAYERS and that the IDs wrap consistently.